The list-type variable entries in the workflow document model still refer to the old list input types (FreeList, FreeMultiList) and the old key names (Code, Description, Caption). The shared ModelVariable enums now use a smaller, renamed set: DropDownList and Radio for plain lists, with Value and Dsc keys. This entry should accept describers of the current list input types and write its values under the current key names. Otherwise it falls out of step with the sibling entries and with whatever reads the data container back.

Today the constructor rejects any describer whose InputType is not FreeList or FreeMultiList, or whose ValueType is not Text. When the entry is turned into a DataContainerVariable, it writes Value.Code under KeyTypes.Code, Value.Description under KeyTypes.Description and Value.UiListItem under KeyTypes.Caption. The enum vocabulary these names come from has been reworked. The sibling entries are moving together: one checks for DropDownList or Radio, another writes only Dsc, and the category entry uses Value, Dsc and Classification. This file has to follow the same naming.

The simple part is swapping the accepted input types to DropDownList and Radio and keeping the Text value-type check as it is. For the output, Code maps naturally to KeyTypes.Value and Description to KeyTypes.Dsc, which matches the category entry. I also add a using alias that points ModelVariable at ValvaRex.Enums.Model.ModelVariable, as the other entries do. That is probably because the bare name is otherwise ambiguous somewhere in the project. I prefer the alias to fully qualifying every reference, because it keeps the many call sites readable.

Caption is the awkward case. There is no obvious counterpart for it in the new key set, and the comment above the assignments still promises three distinct keys. That needs a look: if two assignments target the same key, the later one decides what is stored. A test should construct the entry with a DropDownList and a Radio describer and confirm that the old input types are rejected with ArgumentException. It should then assert exactly which strings end up under Value and under Dsc in the resulting container, and how many keys it holds. The readers of these containers elsewhere also still need checking against the new keys.